The two weighted-pick helpers in the level generator, ChooseRandomBot and ChooseRandomEnemy, are hard to read because of their local names. The list holding per-index weights is called "tuples", its length is "tupleCount", and the random draw is "val2". None of these describe what the values are. Anyone tuning spawn odds has to work out the algorithm from scratch before touching it. The names should say what the values mean: weights, their count, and the roll. Spawn behaviour and odds must stay exactly as they are now.

Both ChooseRandomBot and ChooseRandomEnemy build a list with one entry per prefab. The entry for index i is the floor of val times (val / 2 × 100), where val is the count minus i, so earlier prefabs get much larger weights. A second pass turns the list into running totals. The method then draws an integer in [0, sum) with UnityEngine.Random.Range. It returns the first index whose running total is greater than the draw, falling back to 0. The logic is sound. The trouble is that the list is named "tuples" even though it holds plain ints. "tupleCount" is just the prefab count, and "val2" sits right next to an unrelated "val" in the first loop. Reading either method means rebuilding the meaning from the arithmetic.

I plan to rename the locals only: tuples becomes weights, tupleCount becomes weightCount, and val2 becomes roll. I'm leaving "val" and "mod" alone because they are scoped to the weight-building loop and read fine there. One could argue for folding the two near-identical methods into a shared helper that takes a count, since they differ only in whether they read botPrefabs.Count or enemyPrefabs.Count. That is a structural change, though, and worth its own step. Keeping this to pure renames makes it easy to confirm nothing behavioural moved. The odd "mod *= 100" inside the expression also stays as it is, so the numbers cannot shift. The existing comment about running totals already fits the new names.

Edge cases are unchanged by design. If a prefab list is empty, indexing the last element still throws, exactly as today. A rename should not quietly alter that, and it is worth a separate look. Every renamed identifier is local, so no other code needs updating. A test would fix the random seed and assert that the same index sequence comes out before and after. It could also check that with three prefabs the weights come out as 450, 200, 50, with running totals 450, 650, 700.